With two or more text boxes selected, double-clicking a box's Content cell in the text object list does not reliably let me edit and keep its text. Typing a new text and pressing Return should commit it to that box. The cell should also allow multi-line text, with Shift+Return adding a line break.

The grid-filling method in the prop sheet sets IsLoading to true so that SelectionChanged returns early while rows are built. Both of its exits then reset it to false. This method is also reached from SelectionChanged through ShowProperty. In that case it probably drops that handler's guard partway through, so the half-finished selection work can disturb the cell edit that the double-click starts. Saving the caller's value on entry and restoring it at both exits keeps the guard as the caller left it. I prefer that to adding another flag. The Content column also edits through a plain single-line text box. I will give ItiDataGridTextBoxColumn a cell template whose editor is a RichTextBox. In that editor, Shift+Return stays in the box as a line break, and Return goes to the grid and ends the edit. Typed changes mark the cell dirty.

The test creates two text boxes, selects all, and opens the object manager. It then begins an edit on the second row's Content cell, because the front box's row comes first. It sets the editor's text and sends Return. After closing the form, it checks that the first box's Text is now "Kobe".